Comparing a FrameworkAgreementPillarItem with another support data item through the ISupportDataItem interface never uses this instance. It effectively compares the other item against the option list, so equal items are reported as different. The comparison should check the two items against each other under the given options.

The explicit ISupportDataItem.Equals implementation calls object.Equals(other, compareOptionsList). That resolves to the static two-argument object.Equals, which compares other with the options collection. It never looks at this, so the result is probably always false unless both arguments are null. The doc comment above it describes exactly this. I want to route the call to the typed comparison, this.Equals with a FrameworkAgreementPillarItem and the option list. I expect that overload to come from FrameworkAgreementPillarItemGenerated or this class, and I still need to confirm it exists with that signature.

The next member in the file casts directly, so any other type throws there. For the interface path I prefer `as`: a non-pillar or null item becomes null and should simply compare unequal rather than throw. I need to check that the typed overload handles a null argument cleanly. I'll also rewrite the doc comment to match the new behaviour. Tests should cover three cases through the interface: two matching items return true, a differing item returns false, and null or another ISupportDataItem type returns false without an exception.